The settings form decides in two places whether a dropdown saves its chosen position or its text: once when values are loaded into the editors and once when they are written back. Both places repeat the same long, hard-to-read condition. If someone edits one copy and not the other, a setting could be saved one way and read back another. I want a single rule for both directions, with behaviour left exactly as it is now.

The load loop and the save loop each pick a branch with a Select Case True style match on entry.Key. Trackbars go by Value. cboChannels is offset by one. Any other ComboBoxEdit counts as index-stored when its Properties.Items has at least one entry and the first item is not numeric. Everything else falls through to Text. That index test is written out in full in both loops, with DirectCast repeated twice on each line. It is hard to read, and the two copies can drift apart. A drift would matter in a quiet way: if the save side stored an index while the load side expected text, settings would round-trip wrongly without any error.

I'll move the test into one private shared predicate that takes the Control and uses TryCast, which folds the type check and the cast into one step. Both Case arms will call it. I'm keeping the expression exactly as it is, count above zero and the first item not IsNumeric, so nothing changes in behaviour. The ordering also stays the same: cboChannels is matched earlier in each Select, so the Channels dropdown never reaches the new rule even if its items were non-numeric. An empty list still falls through to the Text path. The doc comment should say why named choices store an index.

The branch bodies don't change. Save still clamps SelectedIndex to at least 0, and load still parses with CInt(Val(value)). A test should check that a dropdown of named choices saves its index and restores the same selection, that a numeric-item dropdown saves and restores its text, and that an empty dropdown uses the Text path on both load and save.